The internal class that hands the C runtime's and Win32's malloc, free and GetTickCount64 on to .NET is called Module1. The name says nothing about what the class does, so every allocation and release site in the library is harder to read and review. The class should carry a name that says what it wraps, with behaviour left unchanged.

In TDAnimateMemory, the constructor allocates Frames * sizeof(ANIMATEMEMORY) bytes through Module1.malloc and zeroes them byte by byte. Each release path frees pMem through Module1.free, then nulls the pointer and resets MyFrames. The wrapper class is declared internal static unsafe, and its own summary says it forwards C runtime and Win32 module functions. The name Module1 gives none of that, and it is used all over the library. I am renaming the class to CRuntime. That matches its documented role better than a name tied to one Win32 call would. Keeping an alias named Module1 would leave the vague name in use, so I am not doing that.

This is a pure rename. The malloc size arguments, the null checks, the order of the null-and-reset steps and the release guards all stay exactly as they are. Every caller has to move together, or the build breaks. That covers the sound, image, animation, position and memory classes, the file loader, the RIFF header builder, the GetTickCount64 tick property, and the doc comment on ZendeLorMemory that names the free function. The rest of the project still needs a search for any leftover Module1 references. A test should pin down that allocation followed by repeated Release or Dispose still frees once and leaves pMem null and MyFrames zero.